In the "Mois" case of the supplier/group filter, the year and month taken from the group id sit in variables named `yyy` and `mmm`. These names say nothing about what they hold. They should read clearly, in the same French terms the rest of the code uses, so the month filter is easier to follow and maintain.

In the "Mois" case, the id of `Selectedfournisseur` is turned into a string. The first four characters are parsed as the year and the next two as the month. The filter `filter3` then matches `fbldate.Year` and `fbldate.Month` against those two locals and is combined into `filter` with `And`. The locals are called `yyy` and `mmm` and start as the placeholders 222 and 44, which are overwritten right away. The comments around them explain the id layout, but the names themselves carry no meaning. I am renaming them to `annee` and `mois`, which fit the French vocabulary used elsewhere, such as `libelle` and `Tilefournisseur`.

This is a pure rename, so the logic stays exactly as it is. That includes the substring positions, the placeholder starting values and the way the lambda captures the locals. I considered tidying the placeholder values too, but I'm leaving them alone to keep the change free of any behaviour shift. Both names are local to this switch block, so nothing else needs updating. Any existing check that a group id such as 202403 filters to March 2024 should still pass without changes.